The result-tab calculation no longer compiles now that the tension modes exist as a named type in the RIB_Belt namespace. Inside the result code, the name of the tension choice is both the stored setting and the mode type, so the mode comparisons in the switch statements and the warning check are not accepted. The loops over the calculated conditions also fail to build where they change a condition while iterating. The code should build again and behave exactly as before: same tension handling per mode, same deflection-load and frequency results, same warnings.

The result code branches on the tension choice in three places. The first switch sets InitialTension to 0 for NonTension and SpringTypeWihtAutoTension, and runs SpanTensionCalcWithout or SpanTensionCalcWith as each mode needs. The second switch picks MaxInitTension or InitialTension for the deflection load and static pulley load. An if statement adds the logical-tension warning for NonTension or Without. All three write `SelectTension.X`. Inside this class, SelectTension is the member holding the choice. It is probably an int from 0 to 3, since the new enum's summary calls it Result.SelectTension. The member wins the name lookup, so `SelectTension.NonTension` is read as member access on a number and does not compile.

I could rename the member, but it is probably used from the form and the print code, and it is saved as a plain number, so renaming spreads far beyond this file. Changing its type to the enum has the same reach. The narrow fix is to qualify the mode with RIB_Belt.SelectTension and cast it to int in each case label and comparison. The values are fixed at 0 to 3, so the cast constants equal the numbers the member holds. The enum also has alias names (Auto, SetDefectionLoad, and others) that share those values. Using only the four names the code used before keeps the case labels distinct. Two labels with the same constant would be a compile error.

The loop over BeltRecommend_neg.CondList has a related problem. If Conds is a value type, as seems likely, the compiler rejects changing members of the foreach variable. I name the iteration variable itmCondItem and copy it into a local itmCond, so the loop body stays the same. The copy is what gets worked on, so nothing is written back into CondList through the loop variable. I need to confirm that the body adds the adjusted condition to lstStudyAya, or otherwise uses the copy, rather than relying on changing the list in place.

The same copy-to-local pattern is needed in the file that loops over r.CondList and sets SelectNumber before adding each item to calcResult. That file's references to GarneLor.BeltRecommend and GarneLor.Conds also have to point at the RIB_Belt types. Other places that compare the tension member against mode names probably need the same qualification, and I still need to check them.

A test should run each of the four modes and check the outcome of each. InitialTension should become 0 for NonTension and SpringTypeWihtAutoTension. In the free-tension mode the rounded initial tension should still be passed on. The deflection-load minimum should come from MaxInitTension in the first group and from InitialTension in the second. The logical-tension warning should appear only for NonTension and Without.